The code-building routines for the 203 commands, and a few spots in the barcode builders, are hard to read and maintain. Many variables have names that say nothing about what they hold, such as val2, val3, set_ext_cmb, Byte, aspect, reduce, branch, cut, fee, he, screen, fa and doc. There is also leftover clutter: a self-assignment, stray double semicolons, an unused local, and redundant conversions. I want the code to read clearly so future fixes to these layouts are less error-prone. Every generated code string and every validation message must stay exactly as it is today.

The method that builds the 203 code puts together a string from several parts. In toolMode 2 that is "@" + GS + val2 + val3 + DstPos + set_ext_cmb + "@", and otherwise it is GS + "6" + val2 + val3 + DstPos + set_ext_cmb. val2 is always "203". val3 is the level digit, set per tab. set_ext_cmb starts as the combo index from cmb11_1_2, and each tab replaces it with its own layout when mode is not 0. The logic is sound, but the names hide it. Nothing in "val3" says it is the level digit, and nothing in "set_ext_cmb" says it is the parameter section. Inside the tabs, max and Byte stand for a value and its upper bound of 999 or 253. aspect and reduce are the padded text forms of those values. branch, cut, fee and he are the counts and texts of two ASCII fields. None of this can be read off the names.

I plan to rename by role rather than rework the structure. val2 becomes command, val3 becomes levelDigit and set_ext_cmb becomes parameters. The final val becomes code. On tab 0, the two numeric inputs become position and count, with the bound as maxPosition and the padded forms as positionText and countText. Tab 1 uses the same position naming. Tab 2's fields look like a replaced text and its replacement, so I use replacedCount and replacementCount with matching text forms. Tab 4 has one field, hiddenCount. Tab 3's parts become segment, startLength and endLength. I am inferring those meanings from how the strings are laid out, so the names could be revisited, but each one describes its role better than the current name. codeIndex is used only once, so I drop it and read cmb11_1_2.SelectedIndex directly. The temporaries content, cut and he only copy an ASCII property, so I inline those properties into the concatenation.

A few small clean-ups come with this. Convert.ToInt32 around Length / 3 does nothing, because the division is already integer division on ints. Removing it keeps the truncation, so 25 or 26 characters still count as 8 units against the greater-than-8 check. The doubled assignment barcode_code = barcode_code = ... becomes a single assignment. The stray ";;" in cases 17 and 18 goes, and so does the unused string str in the rdo1301 branch. unsedCodeList is misspelled and unclear, so it becomes discontinuedCodes, which matches the comments that call those codes discontinued. I am leaving its contents and its exact-match comparison alone.

I considered going further, for example pulling the repeated toolMode bound logic into a helper or merging the near-identical mode-selection blocks. I decided against that here. A pure rename is easy to check by reading, while restructuring would mix behaviour risk into what should be a no-op. MessageBox texts, padding widths, the ordering of concatenations and the codeOK handling all stay exactly as they are.

The edge cases to keep intact are these. The checkbox substitutions "999" and "254" on tab 0, and "254" only in toolMode 1 on tab 1. PadLeft widens but never truncates, so a count of 100 or more still takes three digits. Tab 4 reuses level digit "2" and appends "00". Tabs outside 0 to 4 write to no textbox. The renamed locals are all local to their blocks, so no other code should be affected. Form1's field names do not change.

A test should fix the outputs before and after. On tab 0 in toolMode 1, values 12 and 5 with index 1 should give parameters "012051". In toolMode 2 with mode 0 and the default example, the result should be "@02030991@". Tab 2 should give the index, then a two-digit count and its text, then the second count and its text. Tab 4 should end in "00". 25 ASCII characters should still pass the unit limit on tab 1. A nine-digit code with the 0619916 prefix should still reach the discontinued check unchanged.